In the AdminTool code that computes the next start of a time slot, the worked example (now Wednesday 10:00, slot Monday 08:00) is written above the branch for a slot day later in the week. That example describes the wrap-around into next week, so it misleads readers. The explanation should sit where the wrap-around is handled.

The code starts `nextStartTime` as a time-of-day difference in seconds. It then branches on how the slot's day `d` compares with `dayNow`. When `d > dayNow` it adds `24*60*60*(d - dayNow)`. When `d < dayNow` it adds `24*60*60*(7 - (dayNow - d))`. A final branch handles the same day when `nextStartTime < 0`. The comment's example puts Wednesday (3) as now and Monday (1) as the slot. That means `d < dayNow`, and its arithmetic, `86400 * (7 - 2)` on top of -7200, matches only the wrap-around formula. Yet the comment sits in the `d > dayNow` block, where a reader would try it against `(d - dayNow)` and get nonsense.

I am moving the three comment lines into the `d < dayNow` branch, below "Advance to the earliest start day of the time slot". No logic changes, so no test is needed. Still, the example's figure of 424800 s, which is 4 days and 22 hours, is worth checking against the formula once.